The drying machine does not reliably finish items. Each item the player puts in is supposed to take ten minutes, and the machine should then hand back everything that has dried. In practice, items are only counted as dried when the remaining time lands exactly on a multiple of ten. A long time step or uneven frame timing can therefore skip items or never finish them. The player should always get back every item once its time has passed.

In the drying update loop, each key's remaining time in `dryingMats` is compared against multiples of 10. An item counts as finished only if the value was off a multiple before the subtraction of `deltaTime` (after clamping at 0) and lands exactly on one after it. That almost never happens with fractional deltas. It also can't happen on the first step from a freshly queued value like 30, because that value is already a multiple. And one step that crosses several multiples, say 25 down to 5, still records at most one item.

I'll switch to counting boundaries crossed. I take the ceiling of the remaining time divided by 10 before and after the subtraction, and the drop between the two is the number of items finished. I then add that number to `dryedMats` rather than incrementing by one. This works for any step size, and the clamp at 0 still caps it. The test should load three items, advance ten minutes, and assert that some are dried while others are still drying. It should then advance well past the end and assert that nothing is left drying, and that interacting returns exactly three items to the bag and empties the dried store.